An album helper that has already read one album can hand back that album's assets when it is then pointed at a file that is not an album manifest. Appending to such a file, or writing an album into a folder that does not exist, still looks successful to callers. A bad album should read as having no files, refuse appended assets, and report a failed write.

Today ExtractFromManifest traces any extraction failure and swallows it. ReadFromMPVFile therefore carries on, probably with whatever the mapper still holds from the previous album. The fallback in ReadFromMPVFile is only reached when ExtractFromManifest throws, so it almost never runs. Writes behave the same way. WriteToFile traces its exception and returns normally, so Write_cueAssetListToMPVFile cannot tell a failed write from a good one and returns a result anyway.

I'll have ExtractFromManifest rethrow after tracing, so the existing fallback in ReadFromMPVFile actually runs. An append reads the album first, and I need to check that it then bails out and leaves the file untouched. For writes, changing WriteToFile's contract could disturb other callers. Instead I'll record whether the last write failed, reset that flag at the start of each write, and have the public write return null when it is set.

The test should use one helper across every step. It writes and reads a good album, then reads a garbage file and expects no files. Appending to that garbage file should return null and leave its text unchanged. Writing into a missing subfolder should also return null.